The material swap effect can hold a fixed tint, fade it out once, or blink, but it has no effect that pulses. Character effects need a tint whose alpha rises and falls repeatedly for the swap's duration, so that flashing hit or status feedback reads clearly.

Today the TYPE enum offers FIXED, ALPHAFLOW and BLINK. The per-frame block for ALPHAFLOW computes a linear fade from _MaterialSwapMaxAlphaValue down to zero over _MaterialSwapDuration. It then writes that alpha into each entry's _CustomMaterials.color. Nothing produces a repeating rise and fall. I am adding an AMPLITUDE type and, next to it, a CE entry that callers elsewhere probably expect. For AMPLITUDE the alpha is the max alpha scaled by the absolute value of a sine of elapsed time times PI times 4. That gives four pulses per second, each going from zero up to the max and back.

I copy the ALPHAFLOW loop instead of folding both into one shared branch. The two differ only in how alpha is computed, and a separate block keeps the existing fade exactly as it is. Appending the new values after BLINK keeps the integer values of the earlier members. Any serialized inspector setting that uses them probably still holds. The CE member gets no per-frame handling here, so I still need to check where it is set and what it should do. A test should pin down that alpha is zero at the start, reaches the max alpha at the peaks, and never goes negative. It should also check that ALPHAFLOW output does not change.